The scripted host commands "touch", "hit" and "show" cannot name an object whose name contains a space, such as "Player 3". The command line is split on spaces, so only the first word is taken as the name, and the lookup fails or picks the wrong object. Scripts need to refer to these objects by their real names. "show" should accept a multi-word name. "touch" and "hit" should work out which two objects are meant even when either name has spaces. If no valid pair exists, the error should say so.

Right now "touch" and "hit" call Find(words[1]) and Find(words[2]), and "show" calls Find(words[1]). The words come from splitting the line, so "touch Player 3 Ground" asks for an object named "Player" and another named "3". Find matches by name, then by tag, and prefers an active object. When neither matches it throws, so a space in a name either raises an error or quietly resolves to something else by name or through the tag fallback.

For "show" the fix is easy: everything after the command is one name, so I join words from index 1 onward. The contact commands are harder because there is no delimiter between the two names. Quoting would change the script syntax. Instead I try every split point from 2 up to the word count. Words 1 up to the split form the first name and the rest form the second. I take the first split where both sides resolve. For that I need a lookup that returns null instead of throwing. So I pull the search into a private Lookup, and Find becomes a thin wrapper that keeps its throwing behaviour for the other callers. Single-word names still resolve at the first split, exactly as before. When several splits would resolve, the shortest first name wins, and I accept that ambiguity. If no split works, the exception lists the whole joined argument text.

Tests should cover "touch" and "hit" with a spaced name on either side and on both sides. They should check that a "show" of a spaced name prints that object, and that an unresolvable pair raises the new message. Other scripts or docs that use these commands probably still need a look.